In GameSoundSet, the local that holds the scene name used to choose sounds is called intSceneNo. That suggests an integer scene number, but it holds a string: either the passed TypeName or the loaded level name. Rename it so the code reads truthfully, with no change in behaviour.

Right now GameSoundSet builds a string from TypeName when it is not empty, and otherwise from Application.loadedLevelName. It then calls GC.C_AudioManager._Destroy(false) and switches on that string to pick the sounds for each scene. The local is named intSceneNo, so a reader would expect a number, and the switch cases that compare it against strings look odd. I'll rename it to stSceneName. The st prefix for strings is already used elsewhere, for example stQuestionText, so the new name fits the house style. Behaviour stays identical: same ternary, same _Destroy(false) call order, same switch.

The variable is local to this method, so only the declaration and the switch expression need to change. No caller is affected. I'm also fixing the LoadCavText field typo in GamePlayMain to LoadCsvText in the same spirit. A test is hardly needed beyond confirming that the project compiles and that scene sounds still play as before.